When a receivables save contains invoices from more than one entity, every row's conversion to system currency uses the exchange rate of the first row's entity. Each invoice should be converted using the rates of its own entity, so that multi-entity saves produce correct system-currency amounts.

Right now, after the schema check, applGlobal.EntityID is set from the first row of the first table. Later, in the per-row conversion to system currency, convToSysCurrQuery gets INVOICE_DATE from the row. When the dataspace version compares at or above "7.1.0", it also gets applGlobal.EntityID as the third parameter. So any row whose ENTITY_ID differs from row zero's is converted with the wrong entity's rates. The comment above the assignment describes this behaviour outright.

The fix is to pass dataRow["ENTITY_ID"] as the third parameter, so the lookup follows each row. I am leaving the assignment to applGlobal.EntityID in place, because other code probably still reads it. I will only correct its comment so it no longer claims the lookup uses that single entity. Dataspaces before 7.1.0 don't bind an entity parameter, so nothing changes there. I still need to check how a null or DBNull ENTITY_ID behaves, since the query now receives it directly. A test should save two rows with different entities and distinct rates, and assert that each row converts with its own entity's rate.